The item attack ability, like much of the combat and event code around it, is full of casts that add nothing. Components are cast to the engine object type before a truth test, and ints are cast to float right before float arithmetic or a float assignment. This noise makes the damage maths and null checks hard to read and review. I want these spots cleaned up so the code says plainly what it does. Gameplay must not change at all: damage numbers, tooltip text, summon handling and target checks all stay the same.

In the item attack code, the named-attack branch tests the target with `(bool)(Object)_target`, and the summon path does the same with the spawned `Character`, its `EFFECT_ModHealth` component and the loaded summon `GameObject`. The tooltip builds damage as `(int)(damage + (float)damage * _casterDmgMod)`. The centre, left and right grenade blocks each assign `damage = (float)itemDamage` to a float local before scaling it. Every one of these casts is a no-op. I mean to drop them everywhere, not rewrite the logic.

The Object casts look harmless, but they carry a risk I need to respect. The engine's truth test and null check have to go through the engine object's own overloaded operators, so a destroyed object still reads as false. Removing the cast keeps that only if the static type of each variable already derives from the engine object type. `Character`, `EFFECT_ModHealth` and `GameObject` should all qualify, so `(bool)spawned` still calls the same operator. I check each variable's declared type before touching it. The same applies to the `== null` checks on `MusicP`, `EP`, `HC`, `pm` and `mySignMat` in the event effect and coffee machine. There, a plain reference comparison would quietly change how destroyed objects are treated.

For the arithmetic, `_casterDmgMod` is probably a float, going by the "0.3 modifier" comment. If so, `damage * _casterDmgMod` already promotes to float, and the outer int cast still truncates the result. The comment's example stays correct: 7 damage with a 0.3 modifier still shows 9. If the modifier were an int, dropping the float cast would not change the result either, but I confirm its type first. In the grenade blocks, assigning an int to a float local converts implicitly, so the adjacent scaling still gives 20 × 0.5 = 10 and then 12 after the caster modifier.

I keep the scope to casts only. The structure, the ordering comments, the summon health cap, and the `RuntimeServices.op_Addition` string building all stay as they are, because replacing them would be a behavioural review of its own. The matching cleanup runs across other classes, such as the junker ability, the hacking event effect and the coffee machine. There, the self-casts to `MobAbility_Combat`, the `(object)` boxing on yield returns and the float/double widening on literals go the same way. The `_master.gameObject` change needs a look to confirm `_master`'s declared type exposes `gameObject` directly.

A test should pin down the numbers and the null handling. For numbers: the tooltip truncation case, centre grenade damage, and adjacent damage with both modifiers. For null handling: a destroyed target skips the named attack, and a summon prefab that fails to load leaves the special tooltip text unset, exactly as before.